Levels 16–25 can't be played through the test scene yet. Combo nodes and calabashes are currently built from the plain puzzle node view, so they lack their real behaviour. Prop blockers, buckets, jam boxes and drag nodes have no views in the scene at all. A calabash should lose a hit point for each pop of its colour and leave, counting toward its target, at zero. An emptied bucket should drop three combo nodes of its colour and refill. A jam box should give up jam to a neighbour pop without acting as a bomb.

Right now the scene builder registers "PuzzleNodeCombo" and "PuzzleNodeCalabash" for each colour as plain GamePuzzleNode. That was fine while only their looks mattered. Calabash logic leans on its view, though: the locker's DoPop now returns early while HitPoint is above zero unless the view is a GamePuzzleNodeCake. With a plain view a calabash would still stay while HitPoint is above zero, since a plain view is not a GamePuzzleNodeCake. Bucket, prop blocker, jam box and drag prefabs aren't built at all, so levels that place them have nothing to spawn.

I'll pull the combo and calabash registrations out of their old colour loops and rebuild them in a new block after the spice node. The combo gets GamePuzzleComboNode and the calabash gets GamePuzzleNodeCalabash. Grouping these with the other 16–25 nodes keeps them together, and it avoids two registrations of the same prefab name. The calabash gets an empty HPTextures array. The prop blocker reuses the existing `sprites` array. The bucket view needs its fields filled before use: four HP textures, BarBottom and BarTop images as children, and Bottoms and Tops lists. I size those lists from the count of PuzzleNodeInstance.NodeValue so any colour index lands in range. The jam box needs a "Box" child image and a sprite list. I'm giving it 17 entries, which should be enough for any BombLife value used as a picture index, but that still needs checking against the view.

Related model changes go with this. A jam box's BombLife must stop creating a bomb state. PuzzleNodeBucket is a new model type, created for NodeType.Bucket. It counts a neighbour pop of its own colour, or of no colour, as a hit, and defaults to 3 hit points. Host.SetField is used where view fields aren't public.

Tests should pin down three things. First, on level 19 a red calabash is ignored by a blue pop, takes one hit from a red pop and stays, then leaves on its last hit and clears the calabash target. Second, on level 21 a bucket with one hit left refills to 3 and produces exactly three red combo nodes. Third, on level 22 a neighbour pop lowers the jam target by one, and the game keeps running over later turns with the box still in place, which shows it isn't a bomb.